In SeaLevel18 the mission-check method names do not match the missions they check. The blocked-waypoint check is called Mission3 and the building check Mission1, the reverse of the other sea levels. Names should line up so each check maps clearly to its mission. Gameplay must not change.

Right now Mission1 returns false until building1.isBuild (plus whatever else follows), and Mission3 loops over blockedWPs. Update calls Mission1, then MissionElUpgrade(1, 4), then Mission3. It ends the level only when all three are true. In SeaLevel13 and SeaLevel32, which I'm aligning at the same time, the blocked-waypoint check becomes Mission1. Here it is Mission3, so the numbering tells a reader the wrong thing.

I'm swapping the two method names, not moving their bodies around, so the logic stays exactly where it is. In Update I'm reordering the local declarations so the calls still run building check, then upgrade, then waypoint check. That keeps any side effects in the same order as today. The end condition stays the AND of mission0, mission1 and mission2, so completion behaviour doesn't change. Both methods are private to the class. Still, I need to check that nothing calls them by string, for example through SendMessage or Invoke. A test should confirm the level ends only once the building is built, the elevator upgrade is done and no waypoints are blocked, exactly as before.